When an experiment closes, RemovePlatforms re-enables dialogs before the old platforms have actually been torn down. Prompts that the removal and its PlatformsDestroyed notification trigger can therefore pop up in the middle of cleanup. Dialogs should stay suppressed until removal has completely finished.

RemovePlatforms currently sets suppressDialogs back to false as its very first action after logging. Everything that follows still runs with dialogs allowed: clearing discontinuedPlatforms, removing obsolete platforms, and raising PlatformsDestroyed through DynamicDelegateInvoker. CloseExperimentPreperation sets the flag so that teardown happens quietly. Clearing it this early cancels that protection for the part of teardown that needs it most. Anything reacting to platform removal or to the destroyed event can show a dialog while the system is half torn down.

I plan to clear the flag as the last statement of the method, after the PlatformsDestroyed block, and to reword the comment to say it is cleared once removal is done. Clearing it at the end keeps the set/clear pairing with CloseExperimentPreperation while covering the whole teardown. One edge case remains: if removal throws, the flag now stays true. Whether a try/finally is needed there still needs a look. A test should check that suppressDialogs is still true inside a PlatformsDestroyed handler and false once RemovePlatforms returns.